The purchase edit dialog in the Purchase trade-management forms still hosts the older outbound-edit user control, UcOutEditO. The rest of the screen is moving to the current UcOutEdit control, which exposes the edited record as PurchaseMainModel instead of Model and loads without the old boolean argument. The dialog should host the current control, pass its purchase model in when it opens, and hand the possibly edited model back to the caller when it closes, whichever way it is closed. That keeps purchase editing on one maintained control rather than two.

Today FrmPurchaseEdit declares and constructs ucPurchaseEdit1 as UcOutEditO. In its setup it assigns Model, Flag and IsLoadUse = false, then calls LoadEdit(false). The FormClosing handler copies ucPurchaseEdit1.Model back into the form's Model so the caller gets the edited record. The designer block initializes IsDel = false and Model = null on the control. The dialog has to move to UcOutEdit, whose surface differs. The model property there is PurchaseMainModel, LoadEdit is called with no arguments, and IsDel is no longer set from here, probably because the new control does not have it. This should still be confirmed in the control.

I'm changing the field type and the constructor call in InitializeComponent so the designer and the code agree. Otherwise the designer file fails to build or silently keeps the old control. Every Model access becomes PurchaseMainModel: the assignment before LoadEdit, the read-back in FrmPurchaseEdit_FormClosing, and the designer's null initialization. I'm dropping the IsDel designer line instead of inventing an equivalent. Flag and IsLoadUse keep the same names and values, so those lines stay. One thing I still need to check is whether the old false argument to LoadEdit changed behaviour. If the new control's parameterless LoadEdit behaves differently for this case, the dialog could load in the wrong mode.

A test should open the dialog with an existing purchase model and confirm that its data appears in the control. It should also check that closing by any path, including the window's close box, returns the edited model through Model. The designer should still open the form without errors.